Dragging the camera can make it jump when the mouse ray does not hit the ground plane, for example when it points at or above the horizon. A ray that misses the plane should not move the camera and should not start a drag from a bogus point.

Today CameraDragScroll builds a Plane from normal and point and calls plane.Raycast(mouseRay, out enter) in both branches, but it never checks the return value. When the ray is parallel to the plane or points away from it, Raycast returns false, and enter is not a real hit distance. GetPoint(enter) then gives a point that is not on the ground. In the dragging branch, cursorDownPos minus that point is added to Camera.main.transform.position, so the camera lurches. In the start branch, a bogus grab point is stored and isDragging is set to true.

The fix is to return early whenever Raycast returns false, in both branches. While dragging, a miss then moves nothing for that frame, and the drag picks up again once the ray hits. At drag start, a miss leaves isDragging false, so the next frame that hits becomes the grab point. I prefer this to clamping enter, because any made-up point would still move the camera.

A test should point a ray away from the plane and check that the camera position and isDragging stay unchanged.